The tilt-speed code has an inconsistency. The tier 1 level boundary is declared as a floating-point value, but it is a level number. The tier 2 boundary beside it is an integer. Because of this mismatch, the tilt calculation casts level to double in every branch. Please make the level boundaries consistently whole numbers and tidy the calculation. Every level's tilt speed must stay exactly as it is now.

Today TIER_1_LAST_LEVEL is a double equal to 5, while TIER_2_LAST_LEVEL is an int equal to 12. Both describe the last level of a tier, so they should share a type. In the tilt-factor method each branch casts level to double before multiplying or subtracting. The casts are harmless but noisy. They also make it look as if fractional levels matter, which they don't. I'll make TIER_1_LAST_LEVEL an int and drop the casts.

The arithmetic doesn't change. level * TIER_1_TILT_FACTOR promotes to double because the factor is a double. In the later branches, (level - TIER_1_LAST_LEVEL) and (TIER_2_LAST_LEVEL - TIER_1_LAST_LEVEL) become integer subtractions of small values. Then they are multiplied by a double factor, which gives the same results as before. The comparison level <= TIER_1_LAST_LEVEL becomes an int comparison, so the boundary at 5 behaves the same. The existing comment states the expected values: level 5 gives 1.0, level 6 gives 1.6, level 12 gives 5.2, and level 13 gives 6.2, with 1.0 gained per level after that. A test should pin those values down, plus level 1 at 0.2. Other uses of TIER_1_LAST_LEVEL in the class probably compile unchanged, but they still need a look in case any rely on it being a double.